The timing and logging code in the audio controller, and in a few other controllers, uses leftover placeholder names. Duration timers store their end timestamp in a variable called endTime2 even when there is no first end time in that scope. The OpenAI text-to-speech request body sits in a variable called _data. These names make the code look as if a step or variable is missing, and they make it harder to read. The names should say what they hold, with no change to behaviour, logged messages or the request sent.

In AudioController, the speech-to-text path and both text-to-speech conversion paths each take a millisecond timestamp at the end of the work. They subtract startTime from it and log the duration under LogType.STT or LogType.TTS. Each of these locals is named endTime2, but none sits next to an endTime1 or endTime, so the suffix suggests something was removed or is still to come. In the OpenAI TTS helper, the anonymous request object holding model "gpt-4o-mini-tts", the input text and Config.GetVoice() is named _data. That leading-underscore style reads like a field, not a local.

I'm renaming each endTime2 to endTime and _data to requestData, and updating the one reference to each: the subtraction in the log call, and the JsonConvert.SerializeObject call that builds jsonPayload. I'm keeping these as plain renames rather than pulling the timing into a shared helper. A helper would be a larger change across several controllers, and the goal here is readability with zero behavioural risk. The log strings, the tick-to-millisecond arithmetic and the serialized payload stay exactly as they are. Because the anonymous object's property names drive the JSON keys and the variable name does not, the request body is unchanged. Before I settle on endTime, I need to confirm that no other local of that name already exists in the same methods, or the code won't compile.

The same cleanup belongs in MailController. There, stopTime1 becomes stopTime, and the magic divisor 10000 becomes TimeSpan.TicksPerMillisecond. The numeric result is the same because that constant is 10000. The redundant ToString() in the string concatenation also goes. Other files probably need the same sweep. The checks are that the project still compiles and that the logged durations and the TTS request JSON are identical to before.